The field test scene has no sight button, so sight mode can only be switched on by setting the flag in code, never by a touch as a player would. The scene also places the player with its pivot at the feet and does not carry the hand camera so that lock-on shots land. I want a touch on a sight button to turn sight mode on and off, and locked-on shots to hit the target.

Today FieldScene lays out the Fire, reload and magicbutton GUI buttons but no sight button. asight is going to look up a "sight" object in Start and toggle sightmode on a began touch over it, so the scene has to provide that button, or Start throws on a null lookup. The Player sits with its transform at `at` and a CharacterController whose center is raised by Vector3.up, so the pivot is at the feet. I'm moving it to the usual layout: pivot at the controller's centre, one unit above `at`, with the default center. The feet stay where they were. The player camera drops from 1.6 to 0.6 above the pivot, which keeps its world height. The hand camera currently hangs under the player camera. Lockon turns the Player, and I want the hand camera to follow that turn directly. So I parent it to the Player at the same 0.6 offset rather than stacking it under the player camera, which probably has motion of its own.

Several tests read the player's height, and they now expect it one unit higher than before: the hide/show position checks and the entrance check at x=0. The walker push test and a test chara helper also need their heights brought into line. The gun test should pin down the whole flow. A touch on sight locks onto the nearest live enemy. Magazine use matches the damage dealt at 25 per shot. Lock moves on when that enemy dies. A second touch clears both sightmode and the lock.